Looking up a menu option or a ribbon element by program code fails when the program code is null. Items that belong to no program are never found: the lookup returns 0, as if they did not exist. Callers then probably create duplicates or lose track of existing entries. Lookups with a null program code should find the rows whose program code is also null.

GetOptionMenu and RibbonGetElementId each filter with a plain equality on the program code: ProgramCode00 = @ProgramCode00 in MENU00, and ProgramCode = @ProgramCode in RibbonConfiguration. When the caller passes Nothing, the parameter goes to SQL as NULL. NULL = NULL is not true, so no row matches and ScalarInteger returns 0 even when a matching row with a null program code exists. The other conditions (Opcion00, ItemType, Description, ParentId) are unaffected. I am keeping the parameterized single query and making only the program-code condition null-aware: equal, or both the parameter and the column null. I am not using ISNULL on both sides with a sentinel value, because a sentinel could collide with a real code. I am also not branching in VB between "= @p" and "IS NULL", because one fixed statement keeps the SQL text the same. A non-null code still matches only equal values. It must not pick up rows with a null code.

Elsewhere, other updates are moving to COALESCE for keep-existing semantics. That is related cleanup, not needed here. Whether other lookups on these tables compare nullable columns the same way still needs a look.

Tests should pin down four cases:
- a null code finds a null-code row;
- a non-null code finds only its own rows;
- a null code ignores rows with a code;
- a lookup with no match returns 0.